In the test dialog, the single-value result ignores the offset typed into the box and always shows the last day. An offset past the available days, or a negative one, should give NaN instead of failing, so users can look back several days safely.

Right now GetResultFromIdx_Single evaluates the indicator and returns values[values.Length - 1 - offset] with no bounds check. An offset at or beyond the series length, or a negative offset, indexes outside the array and throws. Separately, the dialog handler always passes 0 as the offset rather than the parsed value num, so the offset box has no effect in single-value mode. I want to pass num through. I also want to compute the day index and return double.NaN when it falls outside 0..Length-1. NaN fits better than null here: null already means an unknown indicator, and the dialog ends the click silently on null. Loops already come back as NaN, so the same value for "no such day" is consistent. I'll update the doc comment to match.

In the accessor tests, the "AA"/"M1" series already returns values at offsets 0 and 1. I'll check that offsets 5 and -1 give NaN. Offset 5 is probably past that series' length, which is worth confirming. In the dialog test I'll add a run with offset 2 and check that the shown result is the three-day average ending 2 days back. Existing runs set the offset to 0, so their expectations stay the same.